The Community Advertising MVC files, including this one, carry a pile of using directives for namespaces they no longer touch. Examples are ViewParameterServices, the ControllerScope expression namespaces, QueryParameters, the dynamic reference-data contracts and the security-framework compatibility layer. The dead imports hide the real dependencies and add warning noise. Trim each file to the namespaces it actually uses, with behaviour left exactly as it is.

This file's header imports several namespaces whose types I can't find used in the body. Those are Fenlalio.CommonLibrary.MvcLib.ViewParameterServices, ReferenceData.Services.Contracts.Dynamic, the three Expressions.ControllerScope/Operands/QueryParameters namespaces, MvcCompatibilityLayer.SecurityFramework, the bare MvcCompatibilityLayer, and AlneDex.Mvc.Community.Advertising.ViewParameterServices. I'm deleting those directives and nothing else. The rest of the global::-qualified imports stay, including Controllers, TreeModel, ViewElements, Exceptions, the Receiver and ReferenceData contracts, and Advertising.Models. I don't want to reorder or reformat the block, so the edit stays small and reviewable. The same cleanup applies to the sibling controllers, model and partial files in this assembly.

The risk is a directive that is needed only indirectly: an extension method, an attribute, or a short type name that happens to resolve through one of these namespaces. The compiler reports every such case, so a clean build of the project is the real check. I also need to watch for ambiguity the other way, where dropping one namespace makes a name resolve differently. That is unlikely, since I'm only removing imports, but I should still check for new warnings. No behavioural test is needed beyond the existing suite still passing unchanged.